When the vendor view model is built, loading its values starts before the shared vendor instance is in place. The load can then run against a missing vendor, and its data may not reach the shared instance. The load should only start once the vendor is assigned.

In the constructor, CargarValores is called without awaiting, before _vendor is set from GaldaLio.Models.StaticVendor.Instance. An un-awaited async call runs synchronously up to its first pending await. So any part of CargarValores that touches _vendor, or the Vendedor property that reads through it, before that point sees a null field. This probably surfaces as an exception that is caught inside and shown in a prompt, or as values that never reach the shared instance. The fix is to assign _vendor first and start the load afterwards. I am keeping it fire-and-forget rather than awaiting it, because a constructor cannot await. CargarVendedorCommand already awaits the load for callers who need completion.

Nothing else seems to need changing, though I should check whether other fields CargarValores uses are assigned after this point. A test should build the view model and check that the load neither fails nor prompts on a null vendor, and that the loaded values appear on StaticVendor.Instance.